Calling requestNewInterstitial before RequestBanner has run throws a null reference, because there is no interstitial yet to show. That call should be harmless and should still start loading an interstitial, so callers don't have to worry about call order.

Today requestNewInterstitial calls Show on mInterstitialAd without checking it, then calls _request to replace it with a freshly loading ad. The field probably only gets its first value when RequestBanner runs and reaches _request. So if requestNewInterstitial is called first, Show dereferences null and the method throws. It never reaches _request, which means no interstitial is ever started from that path. I'm switching to a null-conditional call, mInterstitialAd?.Show(). That skips Show when there is no ad and still falls through to _request, so the first call sets up an ad for the next one.

An early return would also stop the crash, but it would skip _request and leave the field null until RequestBanner runs. Only the missing-instance case is covered here. An ad that exists but hasn't finished loading is still passed to Show as before. The header comment needs updating to say "if one exists yet" and that RequestBanner loads a fresh interstitial. A test should pin down that calling requestNewInterstitial first does not throw and leaves mInterstitialAd non-null.